On the FAQ admin page, the Up and Down handlers for both the general and e-commerce FAQ grids read the button's CommandArgument and call it a display order, with a comment that says the same. It is really a step: -1 for Up, 1 for Down. The names and comment should say so, so the reorder handlers are not misread, with behaviour unchanged.

Both move handlers read the FAQID attribute and CommandArgument from the clicked Button and pass them to ObjACF.MoveUpDownByDisplayOrder. Then the first rebinds the general grid with FillGrid and the second rebinds the e-commerce grid with FillEcomGrid. The local is named displayOrder, and the first handler's comment calls it the display order. That invites someone to pass an actual order position, or to "fix" the markup to send one. The value the buttons carry is a direction step, -1 for Up and 1 for Down. I still need to confirm that in the grid markup and in MoveUpDownByDisplayOrder before I put it in the comment.

This is a clarity fix only. I am renaming the local to step in both handlers and rewriting the first comment to state the -1/1 meaning. The values passed and the grids rebound stay exactly as they are. Renaming the method's own parameter or the method itself would reach into other code, so I am leaving that alone here. No new test is needed for a rename, but the existing move behaviour should still pass: Up moves an FAQ one place earlier, and Down moves it one place later, in each grid.